The visit examination form has several faults. If loading a record fails, the form still fills itself from whatever the fields hold, which may be another record's visit, and the user can edit and save it. Ctrl+S saves even when the Save button is hidden or disabled. The specialty examination fields (ear, nose, throat, specialty illness) stay editable when the record is read-only. A failed save gives no feedback and leaves the form looking saved. Each of these can put wrong data into the wrong patient's record. All four need to be fixed.

The background worker's load branch catches any exception, logs it, and then lets the completion handler run as usual. That handler sets read-only flags, styling and field values from mMedicalRecord and mData as if the load had worked. If the fields still hold the previous record's visit, the user sees that visit under the current record and can save it there. The fix is to mark the failure so the completion handler can tell. I clear e.Result in the catch block. In the completion handler, a null result turns off the autosave timer and disables panelMain, btnSave, btnPrintBenhAn and btnCapSoBenhAn, then stops. A successful load enables panelMain again, so a later good load brings the form back. One thing still needs checking: the success path has to leave a non-null e.Result. Otherwise every load would look like a failure.

I could set a separate field on the form instead. e.Result already travels with the worker's own completion event, though, and nothing else can overwrite it between DoWork and completion.

The Ctrl+S handler in ProcessCmdKey calls btnSave_Click directly, so the hotkey gets around the button's own Visible and Enabled state. That includes the disabled state that now follows a failed load, and presumably read-only mode. I make the hotkey check the same two properties a mouse click would need, and it still returns true so the key combination is handled either way.

The ReadOnly assignment names txtKhamToanThan and txtKhamCoQuanKhac twice. It looks like a copy error that should have covered the other examination text boxes. I replace the repeats with txtBenhChuyenKhoa, txtKhamTai, txtKhamMui and txtKhamHong, so they follow txtChanTalmefenBanDau_ICD10.ReadOnly like the rest.

For Insert_Or_Update, the completion handler currently calls ConTrol_TextChanged and updates btnPrintBenhAn regardless of e.Error. That probably clears the dirty state even when nothing was saved. On error I log it, show a translated toast, re-enable btnSave and skip the dirty recalculation, so the user can try again. I still need to check whether the save branch in DoWork catches its own exceptions. If it does, e.Error would never be set and this path would never run.

Tests should cover five things. A load that throws must leave the panel and all three buttons disabled, with autosave off. The next successful load must enable the panel again. Ctrl+S must do nothing while btnSave is disabled or hidden. In read-only mode the ear, nose, throat and specialty fields must be read-only. A save that throws must show the toast and leave Save enabled.